The code that builds the Amazon quantity-update feed file path declares a temporary string and then reassigns it. That extra step makes a simple path build harder to read. The aim is a single, direct path expression that writes the same file to the same place. This is part of a broader readability cleanup.

Right now the method creates the RepricerLogs\Input Files directory under the application base directory. It then copies pathLogfile into a local named path, and after the two comment lines overwrites path with System.IO.Path.Combine of that same value and the file name QuantityUpdateAmazonItem_ plus a fresh GUID plus .txt. The copy does nothing. It only makes a reader look for some later use of the first value of path, and there is none. I will declare path once, straight from Path.Combine(pathLogfile, ...). The comment about the per-call GUID stays directly above the line it explains. This is the same kind of redundant local cleanup that is going on elsewhere, such as pfad and test1.

Behaviour must not change. The combined path is built from identical inputs, and Directory.CreateDirectory still runs before the path is used. Later code in this method probably reads path to write the feed, so I need to keep the variable name and its type. I will leave the odd leading backslash in the base-directory concatenation alone, because that is outside this cleanup. A test only needs to confirm that the feed file still lands in the Input Files folder with the GUID-based name.